The metadata types `CustomProperty` and `Label` currently expose positional convenience constructors alongside their settable properties. That gives two ways to build the same value, and positional arguments hide which string is the name and which is the value. Remove these constructors so callers, including the metadata tests, build instances only by setting named properties.

Right now `CustomProperty` is a struct with a three-argument constructor that chains to `this()` and assigns `Name`, `Value` and `Datatype`. `Label` has a parameterless constructor plus a `(type, value)` overload. All of these members are public settable properties anyway, so the positional constructors add nothing except a second construction style and easy argument swaps between two strings. I'm removing the positional overloads and keeping `Label()`. Object initializers work for both a struct and a class with a parameterless constructor.

Every call site then has to switch to initializers. In the test that round-trips metadata, the expected `CustomProperty` in the equality assertion becomes an initializer with `Name`, `Value` and `Datatype`. It must match field for field, because struct equality is by value. The sample builder changes the same way, and the copy-isolation test switches to an initializer that sets only `Name`. Other callers in the solution probably exist and still need a search. The tests pin down that labels and custom properties built this way serialize and compare exactly as before.